The station settings file wacom.ini is found only when the assembly is named pdfgenerateur.dll and the path uses backslashes. Under any other assembly name or host, the settings path becomes the assembly itself, which reset and save then write over. Settings should always live in wacom.ini beside the assembly.

Today both Defaut_param and ReadParam build the path by taking the executing assembly's Location and replacing "\\pdfgenerateur.dll" with "\\wacom.ini". If the assembly carries another name, or the path uses forward slashes, Replace changes nothing and _path points at the assembly. Defaut_param then deletes that file and creates an empty one before WriteParam fills it, so the binary itself gets destroyed. Renaming the literal would only move the problem. I take the directory with Path.GetDirectoryName and join "wacom.ini" with Path.Combine, which is independent of the file name and of the separator. I apply this in both methods, since they set the same _path, and I probably need to check for any other place that derives it the same way.

A test should start with no wacom.ini next to the assembly and call ReadParam. It should get the default values, such as catalogue_sql "DONNEES_IMAGES", and the file should now exist. After a WriteParam, a new ReadParam should return the changed value. The size of the assembly must be the same at the end, and the ini must be removed afterwards.